The test classes still carry labels from an old job list. Method names have prefixes such as H1_ or H3_H5_, and class summaries say "(jobs H1-H6)" and the like. Those codes mean nothing to anyone reading the tests today. They clutter the names in test runner output, and they go stale when tests move or are split. Please drop the job codes from the test names and summaries across the test classes. Each name should describe only the behaviour it checks, so the suite reads on its own terms.

In the control panel tests, the class summary begins "The developer tools (jobs H1-H6)". Every [Fact] method has a code in front of its descriptive name: H1_, H2_, H4_, the combined H3_H5_, and H6_. The same habit runs through the startup, navigation, progression and run test classes, with A, B, D and C codes, some combined like A2_A3_. The descriptive part of each name already says what the test does, so the prefix adds only a link to an outside list. That link doesn't help a reader and would need upkeep whenever tests change.

The fix is purely a rename. I remove the prefix and keep the rest of each method name as it is. I remove the parenthetical job reference from each summary and leave the rest of the sentence intact. Nothing in the test bodies changes. I'm not replacing the codes with another grouping, such as nested classes or traits, because the class split by area already gives that grouping.

One edge case is collisions. The run tests had two C6_ methods, and they only stay distinct because their descriptive parts differ. I need to check that every stripped name stays unique within its class. I also need to search for the old names anywhere else they might appear, such as filters in scripts, CI settings or docs, and update those too. No new test is needed. The check is that the suite compiles and the same number of tests are discovered and pass under the new names.